In the shop's sheet scrolling, the local that holds the number of items for the current shop type is called carsLength, even though the shop serves every item type, not just cars. The name misleads readers. Rename it so the code says what it counts, with no change in behaviour.

SheetScrollLeft and SheetScrollRight both read _itemPrefs[(int)_currentType].Length into a local named carsLength. They return early when it is below 2, and they wrap _currentSheet around it before calling SetSheet. The value counts the prefabs for whatever shop type is active, so "cars" is wrong and makes the wrapping logic look car-specific. The wrap comment already points out a subtle issue: the code wraps by item count, which only equals the sheet count while SheetSize is 1. A name that hides what is being counted makes that caveat harder to follow.

I'm renaming the local to itemCount in both methods and leaving the comparisons, the early return and the wrap targets exactly as they are. I'm not touching the item-count versus sheet-count mismatch here; that is a behaviour change and needs its own fix. Because this is a pure rename, no other code needs to change, and existing scroll behaviour at both wrap ends should stay identical.